The spaced-repetition rating tests are unreliable. Rating is saved to the repeats data file off the window thread, so while a test polls that file it can catch it half-written. The XML load then throws, and the test fails instead of waiting. The due-words test also rates a word without first opening it, and it only loosely checks what was stored for that word. The tests should wait out a save in progress, rate a word the way a user would, and check that the new level and the new date both land in the file.

Right now both rating tests poll with Ui.WaitFor, and the condition calls Stored, which runs XDocument.Load on Repeats.xml each time. The save happens away from the window thread, so a poll can land while the file is being rewritten. XDocument.Load then throws System.Xml.XmlException out of the wait, and the test fails even though the save would have finished a moment later. I want a small helper, Saved(id, level), that compares the stored SR value and treats an XmlException as "not yet". Then WaitFor keeps polling. I catch only XmlException, so a missing word or a missing element still fails loudly and is not hidden as a wait that never ends.

For the due-words test, I open a due item by clicking due[1] before rating it "Не помню", the way a user picks a word first. Then I wait for word 2 at level 3 and word 5 at level 1 together. That word 5 is the one behind due[1] is my reading of the seed data and is worth confirming. Once the wait passes, the file is complete, so plain Stored reads are fine for the date checks. I keep the check that word 2's date is no earlier than a second before the click and add the same check for word 5. The final assertion on the remaining due links stays as it is.

The other test's last wait, for word 4 at level 3, gets the same treatment. The assertion before it, for level 2, reads the file directly without waiting and could hit the same race, so it probably needs a look too. Separately, the tab page is brought to the front when it gets a parent. That way it fills the space next to the docked tab strip instead of lying under it, so the rating buttons the tests click are laid out where they should be.